The schedule grid's task behaviour no longer compiles against the shared data and configuration libraries. Several enum members it relies on have been renamed or merged: the task failure states, the success value of the request status, and the task-ID configuration entry. The call into the UI exception logger also no longer builds as written. The schedule view needs to build and work again. That means the context menu, copy-and-edit, delete, run and double-click editing should behave as before: a failed task must not offer Run or Edit, and successful server responses must still be treated as success.

This behaviour drives the schedule grid's context menu and row actions. When building the menu, Run is shown only for manual tasks whose status is not Success, Failed or Faulted. Edit is hidden for Failed and Faulted tasks. Delete and run-task callbacks check whether the returned status equals PQZStatus.Successfull before building their per-task result lists. Edit, copy-and-edit and double-click each build a ConfigurationParameterAndValueContainer holding the task ID under StandardConfigurationEnum.TaskID, tagged as Successfull, and hand the XML to _controller.AddTaskCommand. Every catch block logs through UILoggerUtils.LogException with the named argument showMessageBoxOnError: false.

The shared vocabulary has moved under this file. The success status is now PQZStatus.OK, which the core module's configuration service also switches to. The task-ID entry is now STD_TASK_ID, in line with other renamed entries such as STD_TASK_NAME and STD_TASK_LANGUAGE that the task projects switch to. TaskStatus no longer has Failed and Faulted; the failure state is now Fail. None of the old names resolve, so this file simply fails to build. The logger call probably fails for a related reason: its second parameter no longer carries that name, or overloads make the named form ambiguous. Passing false by position keeps the meaning, "log, don't show a message box", without depending on the parameter name.

I'm renaming one for one and not reshaping the logic. The conditions, the group-row handling in double-click, and the order in which menu items are shown and hidden all stay the same. The only semantic question is the status mapping. Both Failed and Faulted map onto Fail, so the rule "no Run or Edit for a task that ended in error" carries over. I still need to look at the TaskStatus definition to confirm that no other terminal error state now exists that should also be excluded. With one failure value, each of these checks really tests a single state. The comments above the Run and Edit logic still name Failed and Faulted, so they no longer match the enum names.

The same renames must apply everywhere in this file at once: the menu visibility checks, the double-click editor path (both the grouped branch and the plain branch), the edit and copy-edit flows including EditCreatedTask, and both service callbacks. If I leave one Successfull behind, the file won't compile. If a status check is changed inconsistently, a successful delete or run could quietly produce no result list. The copy-edit flow reads the new task's UUID with GetConfigurationValue<string>(STD_TASK_ID) from the create response. That key must match what the server writes, which the other projects' renames suggest it does, though I should confirm it.

Other projects adjust their own references in the same sweep, such as the data-availability and unit-maintenance tasks and the core configuration service. I'll leave those to their own edits. I only need to make sure nothing else in the client schedule module still uses the old TaskStatus or PQZStatus names.

A test should check the menu for a manual task in each relevant status. It should confirm that Run and Edit are hidden for Fail and Success as appropriate, and that Delete and CopyEdit stay visible. Double-clicking a Fail task, grouped or not, must not call AddTaskCommand. For the other paths, the XML passed to AddTaskCommand should carry the task ID under STD_TASK_ID with status OK. Delete and run callbacks should build their result lists only when the status is OK.